The TEMP_UNIT enum is used inconsistently across the IRAccess image and utility code. The same Celsius value is written as TU_CELSIUS in some classes, SELMETRA_TU_C in others, and C in the background-temperature helper. This makes the code hard to read and search, and it is confusing for anyone calling the API. The wanted outcome is that every place naming Celsius as a TEMP_UNIT uses one consistent member name, CELSIUS, which callers would also use. Behaviour stays the same: boundary temperatures are still stored in Celsius and converted to the caller's units.

In this palette-range class, _tempUnits defaults to TEMP_UNIT.TU_CELSIUS. Every boundary accessor calls TemperatureMath.ConvertTemperatureUnits with TU_CELSIUS as one end of the conversion. That covers reading the palette min and max, and both SetLowBoundaryTemp and SetHighBoundaryTemp. The stored values, PaletteData.paletteRangeMinTempC and paletteRangeMaxTempC, are always Celsius floats. Conversions run out of Celsius on read and into Celsius on write. Elsewhere the isotherm and alarm classes spell the same unit SELMETRA_TU_C, the background-temperature utility uses TEMP_UNIT.C, and the color mapping path uses TU_CELSIUS again.

The problem is the naming itself. Either the enum carries several aliases for Celsius, or different parts of the code grew different names for it. A reader cannot tell at a glance whether these are the same value. I want TEMP_UNIT to expose one descriptive name, CELSIUS, and every reference to use it. I could keep TU_CELSIUS and make everything else match it. But the TU_ and SELMETRA_TU_ prefixes add nothing inside an enum that is already named TEMP_UNIT, and the bare C is too terse. CELSIUS reads clearly at every call site.

In this file the edit is mechanical. I change the _tempUnits default and the Celsius argument in the two getters and the two setters. The conversion direction, the float casts, the change checks against the stored value, and the return of the re-read stored value all stay as they are. The tidy-up should not alter the comparison logic in SetLowBoundaryTemp or SetHighBoundaryTemp.

The same rename has to happen in every other file that references the old names. That includes the color-map lookup that converts to Celsius before MapTemperature, the two isotherm/alarm range classes that use SELMETRA_TU_C, and the background-temperature utility that uses C. The TEMP_UNIT enum definition itself must end up with CELSIUS. I still need to check whether the old members are removed or kept as obsolete aliases. Removing them breaks external callers that name them. Keeping them means I must be sure the numeric value of Celsius does not change, because anything persisted or passed across an interop boundary as an integer would otherwise be misread. A project-wide search for TU_CELSIUS, SELMETRA_TU_C and TEMP_UNIT.C should leave nothing behind.

Tests should pin down that the default unit still behaves as Celsius. With default units, setting a low or high boundary should round-trip the value unchanged. Setting a boundary of 212 with Fahrenheit units should store 100 in PaletteData and read back 212. The behaviour where a repeated set raises no change event should also still hold. A check that TEMP_UNIT.CELSIUS has the same underlying integer value as the old Celsius member would guard against silent shifts.